The job that runs the SQL Server installer creates a Process and never disposes of it, so the process handle and related resources stay held until finalization. The process object should be released once the installer step finishes, including when an exception occurs.

Right now the job picks a file (falling back to AppConstants.SqlInstallFile), creates a new Process, fills StartInfo with the silent-install arguments and sets UseShellExecute to false. Nothing disposes of that Process. Since Process implements IDisposable and wraps an OS handle, every run leaves it to the finalizer. This matters more if the job retries or runs repeatedly, and on exception paths.

I'll turn the local into a using declaration rather than wrapping the code in a using block or a try/finally. It disposes at the end of the enclosing scope, keeps the indentation and structure of the method as it is, and still covers the exception path. This needs C# 8 or later, which the project probably already targets, but I should confirm. I also need to check that nothing reads p after that scope ends. Reading ExitCode or output after disposal would throw. Any Exited handler or async output reading should also finish before the scope closes. A test should confirm the installer still launches and that its exit code is read correctly before the object is disposed.